The form for editing measured values (frmMesswerte_Editieren) calls the database accessor through the bare name SQL_Datenbankzugriff. Sibling calculation forms are also being moved to fully qualified references. With the bare name, the calls rely on an imported or module-level name resolving to the right object. That is fragile once other namespaces or members with similar names come into scope. The calls should name their owner explicitly, so the form keeps compiling and reaching the shared database access without surprises. Behaviour must stay unchanged.

Today this form reaches the database in a few places through the unqualified SQL_Datenbankzugriff. It writes the print flag for every stack in cmbMessstapel via setBerechnungen_InfoAusgeben, with each stack identified by the number taken from its file name. It also loads calculation steps with getBerechnungsschritte(BerechnungID) in the arc-related routine and in the one that handles point ranges and point groups. The unqualified name probably resolves through a module import of Globale_Objekte. Similar forms are being changed to spell out Globale_Objekte.SQL_Datenbankzugriff, or Global.NorbeTia... for library calls, which suggests the bare names are becoming ambiguous or no longer resolve as intended.

I will prefix each access with Globale_Objekte. I could instead adjust imports at file or project level, but that hides the dependency again and could clash with whatever new names caused the trouble. Explicit qualification matches what the other partial-class file of this form and the sibling forms are getting, so the codebase stays consistent. The loop over cmbMessstapel and the conversion via Meßstapelindex_aus_Dateiname_ermitteln stay as they are. Only the owner of the call changes.

Nothing here should alter runtime behaviour. A useful check is that the form still builds. Beyond that, toggling chkAusgabe should still update every stack's print flag, not just the selected one. Reopening a calculation should load the same steps. I still need to look for any other unqualified SQL_Datenbankzugriff uses elsewhere in the project, and confirm that Globale_Objekte is itself unambiguous where this form lives.